The Mats reporter window opens and says a report has been generated, but nothing is actually built. There is no preview, and the window offers no way to regenerate, save, print or rebuild an outdated report. Opening the window should generate the report in the format chosen in the options panel, from the explorer's current choice and the reporter's font size. It should then show a preview: the PDF for PDF and Word, the page preview for text, and a "no preview" message for spreadsheet formats. Users also need to regenerate, save to a file (offered beside the project, under its name), print, and rebuild an outdated report.

Today `Show` fills the explorer, calls `MarkCurrent` on the availability checker and enables it. It then sets `hasGeneratedReport` to true and raises `ReportGenerated` without producing any report data. The window therefore claims it holds a report that does not exist. `RequestRebuild` exists as a method, but nothing in the window can trigger it. Save and print have no entry points at all. The missing piece is a generator owned by this view model and driven from the window.

I'll keep one `MatsReportsGenerator` for the window's lifetime, built from `reporterSettings` and given the document options once. Each generation updates it with the current model and with fresh print options, resets it, checks availability for the format and takes the report data. I'll build the print options through a small function, not capture them once. `Explorer.PrintOptionsFactory` reflects whatever the explorer shows right now, and the font size comes from `reporterSettings.ReportFontSize`, which the user can change between runs. `IsCurrentlyGeneratingReport` is set around the work in a try/finally, so a failure can't leave the context stuck in the generating state.

The preview depends on the format. For text I use `DisplayContent`, but only when `IsDisplayContentAvailable`. For PDF and Word I use `ReportContent`. Excel and CSV get no preview. In that case I set `ShowNoPreviewAvailableMessage` and raise the change on `Preview`, so the view swaps to the message. `hasGeneratedReport` and `ReportGenerated` move out of `Show` and into the success path of generation. That way a failed build no longer counts as a report. Exceptions go to the exception handler with the project's file name as context. `Show` now simply generates and then shows the view.

Saving follows the pattern the explorer's own export uses. The extension is picked from the format, with pdf as the fallback. The dialog is offered in the project's folder under the project's name. When there is no project, the folder is null, and `Path.GetFileNameWithoutExtension` of null gives a null initial name, which is fine. If the user cancels, I return before doing anything. I generate again before writing instead of reusing the last preview, because the model or the explorer's choice may have changed since then, and saving a stale report would be wrong. The file is opened through `IFileSystemService.OpenWrite`, which lets a test substitute real files in a folder of its choosing. Errors here are reported against the target path.

The view model also has to expose generate, save, print and rebuild as commands so the window can bind them. Printing goes through a `MatsPrintViewModel` over a `PrintWindow`. The file system service and exception handler now need to be kept in fields; whether the constructor already receives them still needs a look at its signature and at the resolver that builds it. The reporter window base and the explorer view model are being reworked alongside this, so the bindings on the window side need checking against these command names.

A test should open the reporter over a solved project and check several things. The dialog must be offered the project's folder and name with the right default extension. Saving must write a real, non-empty file for each format. The preview must be null and the no-preview flag set for Excel and CSV, and present for PDF, Word and text. `ReportGenerated` must be raised after a successful generation, and `IsCurrentlyGeneratingReport` must be false again afterwards.